Clicking Save on the ribbon in Word, Excel or PowerPoint treats an upload the server rejected as if it worked. The add-in still writes the save time and revision into the document's custom properties and refreshes the time/date label, so the document claims a save that never happened. When the server does not accept the upload, the save should stop there. The document's properties and the ribbon label should stay exactly as they were, so users are not misled about what is stored on the server.

Right now UpdateDocument returns false only when the response is missing or an exception is thrown. When jsonResponse comes back with success false, it skips the SetTimeLastSavedToDNA and attRevision updates but still falls through to return true. Its own comment says as much. The three save paths make it worse. Word's IPersistFile save, Excel's SaveCopyAs and PowerPoint's SaveCopyAs each call UpdateDocument and ignore what it returns. They then always run DocInfo.saveDocumentProperties and RibbonFunctions.PopulateTimeDateLabel, so a failed upload still leaves fresh metadata in the document.

The fix has two parts. First, UpdateDocument needs an else branch on the success check that returns false, so true means the server actually took the upload. Second, each of the three callers needs to return false as soon as UpdateDocument fails, before properties or labels are touched. I could instead move the property writing inside UpdateDocument, but that function has no reference to the Office document object, and each caller passes its own doc, book or pres. Keeping the early return in each caller is the smaller change. Whatever happens after these calls in each method, including temp-file cleanup, still needs a look to be sure an early return doesn't skip anything that must run. PowerPoint also calls pres.Save() before the upload, so the local save still happens even when the upload is rejected.

The test should log in, point DocInfo.updateUrl at a service the server doesn't know so it rejects the upload, click SaveButton in all three hosts, and assert that CustomDocumentProperties stays empty.